The expression-validation check in the state machine copies its input string into a second local variable and then uses that copy for every regex test. The copy adds nothing and makes the method harder to follow. Please tidy this so the method works directly on the string it already has, with exactly the same accept/reject behaviour as today.

Right now the method casts `value` to `str`, returns false if it is null or empty, and then assigns `String s = str`. Every later check uses `s`: the `invalidChars`, `badFirstChar`, `badLastChar` and `noOperators` patterns, the loop over `bareIdentifiers.Matches` that checks each match against `functionNames`, and the final `Regex.IsMatch` that looks for a value, an operator and another value. Strings are immutable and the alias is never reassigned, so `s` is just a second name for `str`. The two-name version reads as if `s` might differ from `str`.

I'll delete the alias and pass `str` directly to each check. I'm not restructuring the early returns or changing any patterns; this is purely a rename with no behaviour change. Null and empty input still return false before any regex runs. The "3 -4" case described in the comment still passes the final check. Nothing else in the method refers to `s`. A test should confirm that valid expressions, bad first or last characters, unknown bare identifiers and space-separated values without an operator return the same results as before.